Under Mono, when the account form opens as a maximized MDI child, its one-time first-activation setup (company option captions, disabling options with empty names) runs too early, before Load has set the company and rights, and never reruns. The form should come up correctly initialized on Mono too.

AccWnjgFrm_Activated does its one-time setup behind fiFirstRun == 0. It sets the flag to 1, then fills company option captions from the global name table and disables any option whose name is empty. On Mono, a maximized MDI child gets its first Activated while its handle is still being made. That is before Load has set the company and rights, so the setup works on incomplete state. Because the flag is set, the setup is never done again. At that early point Created is still false. So I gate the block on fiFirstRun == 0 && Created, which makes that early pass do nothing. At the end of Load, after ftFormLoadExecute, I call the handler myself if fiFirstRun is still 0.

I don't try to block the early event at its source, since that is Mono's own behavior. On .NET the first Activated probably comes after Load with Created true. Then it runs once as before, and the flag stops any second run. Other MDI forms use the same fiFirstRun pattern, so they need the same two edits. Some of them also use the flag to gate saving settings when the form closes. A test should open the form maximized on Mono and check that the captions and disabled states match the name table. It should also check that setup runs exactly once when Activated comes later.